The WinForms test helpers are scattered across several test files. RedStockDriver lives in one test file, a Dialogs class in another, and InventoryViewDriver somewhere else, so each test pulls in two or three of them. Helpers that serve only one test class sit in shared drivers. The suite's UI plumbing should live in one shared driver, and each test class should keep only what it alone needs. Behaviour stays unchanged.

PromotionsTests currently imports both InventoryViewDriver and RedStockDriver statically. Its static constructor calls RedStockDriver.UseOwnPartnerStore, which sets MYBONUS_PARTNER_DIR to a fresh temp folder when the variable is unset. It also calls CloseDropDown from that driver. The RedStockDriver class itself is defined at the bottom of another test file, next to its Answer/Reply/Preview helpers. A separate Dialogs class with View and Run sits in yet another test file, and the poster-control workaround for Mono's WindowsFormsSynchronizationContext is repeated there. I'm folding Sta, Host, field access, pumping and modal answering into a single UiDriver. Sta now installs the invoke_control poster itself, so every UI thread gets that workaround without any extra call.

The partner-directory setup and CloseDropDown are used only by PromotionsTests, so I move them into that class rather than into UiDriver. The static constructor keeps the same rule: it assigns only when the variable is null, so an externally set directory still wins. CloseDropDown keeps finding the single inner ComboBox and invoking its non-public OnDropDownClosed through reflection. That is why PromotionsTests now needs System.IO and System.Reflection, while the file that held RedStockDriver drops both and the file that held Dialogs drops System.Reflection. Every test file has to switch to using static UiDriver. The other test classes still need checking for leftover references to Dialogs or RedStockDriver. There are no new tests, because the existing suite passing unchanged is the check.